In scene 5 (Balance), pressing the spawner button does nothing. A block only appears when something calls UIButtonSpawner.StartDragging directly, which is what the test does today. The scene should behave as it does in Unity: a pointer-down on the spawner button starts dragging a new block out of it. Then the scene can be played as it stands and its test exercises the real path.

The scene builder sets up a camera, Inputs, TouchesManager, RopeCutter and a canvas. The canvas holds a rotation slider and a Spawner object that has an Image and a UIButtonSpawner. Nothing links a press on that Image to StartDragging, and the scene has no EventSystem to route pointer events to UI at all. In the Unity scene, StartDragging is most likely wired from a pointer-down EventTrigger on the button. That is why BalanceTests simulates the touch and then calls StartDragging by hand. I could make UIButtonSpawner implement IPointerDownHandler itself, but that changes the game script to suit the host. Building the scene the way the editor would is better: an EventSystem object with a StandaloneInputModule, an EventTrigger on the Spawner, and a PointerDown entry whose callback calls spawner.StartDragging().

The test should stop calling StartDragging directly. It can load the scene through Program.Main with "Balance" and a temp prefs file, then send OnPointerDown through the spawner's EventTrigger with a PointerEventData built on EventSystem.current. Then it checks that a DragableRigidbody exists after the lift. That pins down the wiring. It does not pin down that the EventSystem is current, because the event data does not need it. Whether the StandaloneInputModule actually raycasts real touches onto the Image still needs a look in the engine host.